The message-editing code in this file no longer lines up with the rest of the data model, so the project does not build. It still uses old names for the keyboard control states, the old field names of the whitespace lookup result, and an old name for the sentence index of a caret position. It also requires a token binding on every delete-last-word call, even though the usual binding is "all". The file should build against the current model with the same behaviour. Caps lock, clearing the keyboard state, deleting the last word and deleting back to the caret should all keep working as users expect.

Today the keyboard-state code compares and assigns KeyboardControlState.Unknown as its "nothing set" value. When caps lock is on, it XORs the control state with KeyboardControlState.Capitalization. The names the model uses now are probably None and Shift, though I still need to check the enum to confirm. I am only changing names, not behaviour. Clearing still returns early when no state is set, unless clearCapsLockToo is set and caps lock is on. Caps lock combined with an active Shift still cancels it through the XOR, and I am updating the comment to say Shift.

The whitespace lookup before the caret reads value.Whitespace, value.SentenceIndex and value.TokenIndex. The neighbouring helper that does the same lookup reads value.whitespace, value.sentenceTokenIndex and value.tokenIndex, so I am using those names to match it. I could call that helper here instead, but I want to keep this edit to the minimum the build needs. TokenPosition exposes SentenceIndex, not CurrentSentenceTokenIndex. The non-selection delete length should therefore come from the subsequence up to position.SentenceIndex + 1. That keeps the same meaning: everything through the caret's sentence.

DoDeleteLastWord gets TokenBinding.All as its default. That matches the default that ModifyLastBoundWordTokens now takes, and lets callers that want every binding leave the argument out. Callers that pass a mask keep working. Other callers in the project may still use the old names, so I still need to check them.

Tests should pin down several things. Caps lock flips Shift, including cancelling an already-active Shift. Clearing with no control state and caps lock off changes nothing. Clearing with clearCapsLockToo turns caps lock off. Deleting last word without a binding acts as TokenBinding.All. Deleting without a selection removes text through the caret's sentence.